The market filter settings file is still in the old WeldeRex namespace. It pulls in WeldeRex helpers, Betfair ESA client facades and CalcEngine, and takes its database folder from WeldeRexVersion. It needs to build as part of the BetBotPro project, with its settings database kept under BetBotPro's app data folder.

Right now this settings class sits in WeldeRex.Settings. It imports Betfair.ESAClient.Facades, CalcEngine, WeldeRex.Logging, WeldeRex.Helpers.Report and the WeldeRex Betfair exchange helpers. It builds baseDir from WeldeRexVersion.AppDataPath plus "db\\", and the file path is formed by appending "Settings.db" to baseDir without Path.Combine. After the rename to BetBotPro, those namespaces and that version type probably no longer resolve. The file should only need BetBotPro.Helpers and BetBotPro.Models, so I'll drop the rest rather than port them over.

I'll move the namespace to BetBotPro.Settings and point baseDir at BetBotProVersion.AppDataPath. I have to keep the trailing "db\\" separator, because the plain string concatenation depends on it. The sibling SystemSettings and staking plan files get the same namespace and AppDataPath swap, so the db folder stays the same across them. Before I remove the imports, I still need to confirm nothing here uses ESA facades, CalcEngine or the logger. A test should check that the settings path resolves to the BetBotPro app data "db" folder ending in Settings.db.